The title regex in this extension's video lookup lives in a variable named `streamUrl`, even though it captures the page title from the bookmark_text span and not any stream address. The misleading name invites mistakes whenever someone edits the extension. The variable should be renamed to say what it holds, with the behaviour left exactly as it is.

Right now the lookup builds three patterns over the downloaded page. `YTparams` captures the id that follows the video path and drives the flv address. `description` reads the meta description. The one called `streamUrl` captures the text of the bookmark_text span up to the next "<", and that text goes into the title slot of the VideoInfo constructor after HtmlDecode. Its name says stream when its value is a title, which works against the comment right above it. I'll rename it to `titlePattern`, which fits the `description` and `YTparams` naming. Both places that use it change together: the declaration, and the Regex.Match call inside the return.

The pattern text, the IsMatch guard on `YTparams`, and the order of the constructor arguments all stay the same, so the output does not change. The same kind of cleanup is going on in the sibling extensions, where unclear names like `regex1` become `page`. A test should confirm that a page containing a bookmark_text span still gives the decoded span text as the title and the built flv address as the video URL.